The report tables that size their columns from the page's printable width get the wrong width whenever the page settings use different units. The current calculation takes the page width's raw value as millimetres and multiplies the margins' raw values by 10, as if they were always centimetres. Nothing checks that assumption. Any other unit for the width or the margins gives broken column widths. The printable width should come out right in millimetres whatever units the page settings carry.

In this file, two table-building methods compute pageWidth the same way. They take PageSettings.Width.Value unchanged and subtract LeftMargin.Value * 10 and RightMargin.Value * 10. The existing comment admits this is an inference: the margins are "evidently" converted to millimetres. So the formula only holds if the width is already in mm and both margins are in cm. The fixed columns breitesenkSpalte (40 or 35.5) and breiteklea (5) are in mm, and breite is whatever remains. A different unit on any of the three values makes breite wrong. For example, a width stored in cm would be read as a tiny number of millimetres and could make breite negative.

I would not adjust the factor or add a branch on each unit. Instead I convert every operand with ConvertUnit(UnitTypeEnum.Mm), so the subtraction always works in one known unit and the magic 10 goes away. The same copied expression appears in other report classes: a width2 halving for label/value pairs, widthLeftValue, and a class that says it mirrors SRIReport. Those need the same change so they stay consistent, and their comments should drop the cm assumption. A test should pin down that the printable width is the same for a page whose width is given in mm with margins in cm as for an equivalent page whose values are all in mm.